Several handlers in the movie tab code use local variable names that are vague or misleading. "formats" holds the dropped file data, not a list of formats. "temp" is the working list of genres handed to the manage-genre dialog. "args" in the genre deletion worker is the list of genres being deleted. "sB" and "grab" are cryptic abbreviations. Anyone reading or maintaining these handlers has to stop and work out what each one holds. Please give these locals names that say what they contain, with no change in behaviour.

The handlers in this tab class work, but several locals carry names that say little or mislead. In the drag-over and drop handlers, the result of e.Data.GetData(DataFormats.FileDrop) goes into a variable called formats. That call returns the dropped payload, which the drop handler then casts to string[] of file paths. It is not the set of available formats, so the name points a reader at the wrong API concept. In ManageGenreButton_Click, the copy of AllGenres passed to ManageGenreDialog is called temp. In the genre deletion worker, e.Argument is cast to List<Genre> and stored as args, which reads like the event args object itself. TypeBox_SelectionChanged calls its ComboBox sB, and the grabbing delegate calls its IGrabber grab, which reads like a verb.

The fix is purely a rename of locals, each scoped inside a single method or delegate. The new names are data, genres, deletedGenres, typeBox and grabber, chosen to describe what the variable holds. I won't restructure anything while I'm here, even where the code invites it. The drop handler's assignment inside the if condition could become a plain declaration, and the as-casts with null checks could become pattern matching. Mixing those in would make the change harder to review as behaviour-neutral, so they stay as they are.

I need to check each new name against what is already in scope. In the grab delegate, the DoWorkEventArgs parameter is also named args. I'm renaming the local grab, not touching args, so there is no clash. I also need to confirm grabWorker is distinct from the new grabber local. In the deletion worker, deletedGenres must not shadow a field. I believe the class uses underscore-prefixed fields such as _mgGenre and _isGenreDeleting, but that is worth a quick look. The loop variable genre stays as it is.

The name genres in ManageGenreButton_Click needs the same check. The class exposes AllGenres, and a field or property named genres would be shadowed silently. A plain local would be fine, so I should grep the class before settling on it. typeBox could collide with a XAML-generated field if the ComboBox is named TypeBox in markup. C# is case-sensitive, so typeBox and TypeBox differ, but I'll confirm no lowercase element name exists. Every use inside each method must be updated together, or the build fails, so the compiler will catch anything I miss.

No other files need to change, since none of these names escape their methods. No new tests are warranted. The key check is that the project compiles and existing behaviour holds. A drop of files onto the list box still reaches the files path. A non-file drag still leaves the effect at None. Deleting genres still iterates the argument list. Image grabbing still chooses FindBackdrops or FindCovers based on isBackdrop. A quick manual pass over drag-and-drop and genre management covers it.